Readings built from four register bytes come out wrong when the most significant byte is large. On the serial test screens that scale by rtp_float, and on the screen that scales by rtc_FN_float squared, a high top byte can give a negative or otherwise wrong reading instead of a large positive one. These values are unsigned, so every byte pattern should produce a non-negative magnitude. The float precision limit that the comments already describe can stay.

Both spots in this file combine four bytes from medidas_reg_2 into one float: top byte times 16777216, then 65536, 256 and 1. The lower terms are already float, because the element is cast to float or multiplied by 65536f. The top term is not. The cast wraps the whole product, so the multiply by 16777216 probably runs in integer arithmetic first. If the element is a byte, promoted to int, any top byte of 0x80 or above pushes the product past the int range. It wraps negative before reaching float, or throws if the code runs checked. The comments call the value unsigned, so this is a real bug, and it only shows once the top byte is at least 0x80.

The fix is to cast the element to float first and multiply by a float literal, so the product never exists as an int. Widening to long would also work, but it adds a type the expression does not otherwise need, while the neighbouring terms already use float. The same pattern sits in the case 9 and case 15 branches for medidas_reg_1 and needs the same fix. Precision loss above 2^24 is expected and remains. A test should feed a top byte of 0x80 and 0xFF and assert a positive result near the expected magnitude. It should also check that 0x00 0x01 0x00 0x00 still gives 256 after the divide.